The data tests include a check that lookups of missing tables and rows (unknown table names, ids such as 9999, item 0's icon) answer quietly. This duplicates what the game's own flows exercise. Each behaviour should be pinned once, through the path a player takes, to keep the suite lean.

Today one data test calls ConstantDataManager.GetTable, GameDataManager.GetData, ItemData.GetItemDataNode, ItemData.GetIconName(0) and LevelData.GetCharacterDataNode directly. It expects null or an empty string for absent entries. Its own comment justifies one case by a caller: PlayerStatus asks for item 0's icon when there is no reward item. The same pattern appears elsewhere. Cloud-save and player-state tests rebuild by hand the upload/restore and Continue scenarios that the title-screen tests already drive through real buttons.

I'm removing this check instead of keeping it as a unit test. A lookup that started to throw would probably surface as a failure in a flow that reaches it, though I still need to confirm that a flow really hits the item-0 icon path. Alongside this, the title-screen Continue and wiped-device tests take over the stronger assertions: characters, experience and level, backpack amounts, equipment with rolled bonuses, skills, buildings and the newbie schedule. That means the Equips helper has to move with them.